Two instances of this policy model whose list properties hold the same values in the same order can give different hash codes. This happens whenever the lists are separate objects, for example after deserializing the same payload twice. Affected properties are Categories, Cves, MitreAttack, Policy, Tag, Type and Urls. Because of this, equal-looking instances do not collapse in hash sets and are not found as dictionary keys. The hash code should follow the contents of these lists, so that instances with matching list contents hash alike and behave correctly in hashed collections.

Right now GetHashCode handles each list property the same way it handles scalars. It multiplies the running value by 59 and adds `this.Categories.GetHashCode()`, and likewise for Cves, MitreAttack, Policy, Tag, Type and Urls. List<T> does not override GetHashCode, so the result is based on reference identity. The existing comment says as much. Equals probably compares these lists by content, since that is the usual pattern in this kind of model, but I still need to check that. If it does, two equal objects can currently return different hashes, which breaks the Equals/GetHashCode contract.

I'll add a small private static generic helper that walks the list in order and folds each element's hash into an accumulator using the same multiply-by-59 step as the outer method. I'll then call it for each list property. I'm not using a set-style or order-independent combination, because an order-insensitive hash would collide for lists that an ordered comparison in Equals tells apart. Keeping the same fold style also keeps the method uniform. Null elements contribute 0 rather than throwing. The outer null checks stay as they are, so a null list still skips the multiply. An empty list still multiplies by 59 and adds 0, so null and empty lists can hash differently. That is acceptable, because they are probably also unequal under Equals. Overflow wraps under the default unchecked arithmetic. The helper takes List<T>, so it only compiles if these properties are declared as List<T>. I need to confirm that. I also need to review the comment above Categories so it describes the new behaviour.

A test should build two instances with distinct list objects holding the same values and assert that their hashes match and that a HashSet keeps only one of them. It should also check that a list containing a null element does not throw. Finally, reordering a list should be allowed to change the hash.